The enemy-spawning method in `CreatEnemyOnWorld` has misspelled, cryptic parameter names: the spawn prefab is called `ey` and the near-player flag is called `nearPlear`. They make the code harder to read and search. Give both parameters clear, correctly spelled names without changing behaviour.

Right now `CreateEnemy` takes the enemy to spawn as `ey` and the proximity flag as `nearPlear`. It instantiates `ey` at this object's position, parents the new instance under the "怪物" child of the scene object "随机世界", and sets `EnemyAi.nearPlayer` to true when `nearPlear` is set. The names are the only problem. `ey` says nothing about it being a prefab, and `nearPlear` is a typo of the very field it feeds, `nearPlayer`. That mismatch makes a search for "nearPlayer" miss the parameter.

I'm renaming them to `prefab` and `nearPlayer` and keeping the `false` default. Callers pass these positionally and C# names are local to the method, so nothing else should break. Still, I'll check the rest of the project for any named-argument calls like `nearPlear:` that would need updating. The two `nearPlayer` names can't collide, because the field is reached through `GetComponent<EnemyAi>()`. Since behaviour doesn't change, a test would only need to confirm the near-player flag still propagates.